Editing merged (spanning) cells in the popup HUD stats table leaves the grid broken. Inserting a column or row through a cell that spans several rows or columns only behaves correctly on the top row or first column, so new cells end up overlapping merged ones. Deleting a column or row shifts cells twice, leaves single cells in place, leaves crossing merged cells at full width, and undo/redo removes merged cells it should keep. Pasting a block with spanning cells makes room for too few rows or columns and can leave gaps. Every grid position should stay covered by exactly one cell, before and after undo.

InsertColumn builds existingCells from the cells whose Row is 0 and then looks each row i up with c.Row == i. Only row 0 can ever match. A cell in a lower row that spans across the insert index is never widened, and a fresh cell is added inside it. InsertRow has the same fault with Column == 0. The fix is to scan all cells and match a cell when row i falls between its Row and RowRange, or column i between its Column and ColumnRange. The existing cellsAdded guard then widens a cell once, even though every row or column it covers finds it again.

DeleteColumn has more wrong with it. It removes only the wide cells that start in the deleted column, so single cells there survive. It decrements Column by hand for every cell to the right and then also calls ShiftCells(index + 1, 0, -1, 0), so those cells probably move left twice. Wide cells that cross the column from the left keep their full span. On top of that it pushes an entry through the Push<T> overload that runs on every undo and redo and deletes wide cells reaching past the last column. In DeleteRow the equivalent entry compares Spans keys, which are column indices, against RowsCount, so on undo or redo it removes nearly every wide cell. Patching those entries would keep logic outside the normal undo record. I would rather make the step itself exact, so undo can simply reverse it.

The new order is this. Remove every cell that starts in the column. Call DecrementColumnSpan on wide cells with Column < index and index <= ColumnRange. Shift once with ShiftCells. Then, for each removed cell whose ColumnSpan was above 1, add a copy of its model one column narrower. The copy goes in after the shift, so it sits at index and covers what the old cell covered to the right of the deleted column. Because it is recorded after the shift, undo first removes the copy and then shifts back, and the shift back never moves it. DeleteRow mirrors this with RowSpan. The Push overload and the Spans property then have no callers, and I am dropping both.

Paste computed maxColInCopy and maxRowInCopy from Column and Row alone, so a spanning cell at the edge of the block was undercounted. It then subtracted 1 again when computing maxColInResult. Its own comment shows the slip: a block at columns 0..2 pasted at column 4 reaches column 6, not 5. I am taking ColumnSpan - 1 and RowSpan - 1 into the maxima and dropping the extra -1, so the row-insertion loop covers the full target range.

Paste has a second problem. A pasted cell removes whatever cells its target range covers, and if one of those is an existing wide cell reaching beyond the range, removing it leaves positions with no cell. Before the remove, I unmerge the wide cells that GetCells returns for the target range. Removing then only clears the pieces inside the range, and the pieces outside stay.

Tests should cover these cases. Insert a column through a cell spanning rows 1 and 2, and it is widened once with no new cell inside. Delete a column holding a single cell, a wide cell starting there, and a wide cell crossing it from the left. Each grid position should then be covered exactly once, with spans reduced by one, and a full undo and redo should give back the same layout. Check rows the same way. Paste a block whose last cell spans two rows and confirm enough rows are made. Paste over part of a wide cell and confirm no position is left without a cell.